The method that checks the four path boxes in the main form is named ChkTxtNotNull, yet it returns true when a box is empty. The name says the opposite of what it does, so btnRun_Click needs an apologetic comment to make sense. The check should read correctly by its name.

The private check reads the four path boxes, txtAGTHPath among them, and returns true if any of them has zero length. btnRun_Click calls it and, on true, shows the "empty box" message and returns. So the behaviour is right, but the name ChkTxtNotNull states the opposite. That is why the caller carries a comment explaining that the method returns true when a box is empty. I would rather rename the method to ChkTxtEmpty than invert its result and flip the call site. Inverting would change the logic for no gain, and it would risk getting the Length == 0 checks wrong. After the rename the caller's comment is no longer needed, and the method's own comment about the four boxes still holds.

The tests reach the method by name through reflection with Reach.Call, so those string literals have to change with it, or they fail at runtime and not at compile time. Any other string-based references probably need a search too. The test should still establish two things. First, a freshly shown form reports empty. Second, once txtGamePath is filled, the method returns false. That second case depends on the other boxes already being set by the test's setup, which I should confirm.